The web test suite has drifted out of step with its dependencies. Fixture setup still relies on the NUnit attribute `TestFixtureSetUp`, which newer NUnit versions no longer provide, and the shared web-test runner is called with credential arguments whose names differ from file to file: `user`, `username`/`usernamePassword`, `adminUserName`/`adminPassword`, `loginName`/`loginPass`. In this chart-label fixture the calls use `user:` together with `password:`. The suite should build and run against the current NUnit and the current runner signature, with one consistent way of passing login credentials, so the Selenium tests can run again.

In this fixture `Init` is marked `[TestFixtureSetUp]` and calls `WebTestsHelper.CheckIfSelenimumIsConfigured()` once before the tests. NUnit 3 replaced `TestFixtureSetUp` with `[OneTimeSetUp]`, which has the same run-once meaning, so I swap the attribute. The setup body itself stays as it is.

Each test passes a lambda to the shared runner and then names its credentials `user:` and `password:`. Other fixtures call the same runner with `username`/`usernamePassword`, `adminUserName`/`adminPassword`, or `loginName`/`loginPass`, which probably matched older overloads of the runner. Named arguments must match the parameter names exactly, so I align every call on `userName:` and `password:`. In this file that means renaming only `user:` to `userName:` in the four calls. The values `admin@portal.example` and `PASSWORD_PLACEHOLDER` stay the same.

I could add overloads or aliases to the runner so the old names keep compiling. That would keep the inconsistent naming alive and could make calls ambiguous, so I fix the call sites instead. Elsewhere in the suite, other fixtures need the same two fixes. A few also need extra changes: category constants move from `TestCategories` to `WebTestConstants`, and one call drops `enableJavascriptErrorChecking` and `debugDelayMilliseconds` in favour of passing `rootElementToLookFor: null`. I still need to check the runner's signature, to confirm that `password` is spelled exactly as used and that no call relies on a parameter that no longer exists. There is no new behaviour to test. What matters is that the suite compiles against the current NUnit and runner, that `OneTimeSetUp` runs once per fixture and still fails the whole fixture fast when Selenium is not configured, and that each chart label test logs in with the given credentials.